When a group link with an origin such as "LDAP" is added to a user who is already saved, the link is not persisted right away. Imports like the BRATERIA user sync need these links stored at once, so existing users actually end up in their groups.

Today AddGrupo(grupo, origem) delegates to the plain AddGrupo and records the origin in _origens, keyed by the group's ID. That origin is what later lands in the ExternalID of the saved link. Nothing is written to the database at that point. For a new user this is fine, because the pending links are written when the user is saved. For a user who already has an ID, nothing probably triggers that write, so the link can stay in memory and be lost. My fix is to call Utilizador.GravarGrupos() right after recording the origin, but only when Utilizador is set and its ID is not 0. GravarGrupos already skips links that are saved and returns when ID is 0, so calling it here is harmless. I prefer this to making every caller save the user again.

GravarGrupos is private in Utilizador, so I need to make it internal. I will also update the doc comment. A test should pin down that an imported user ends up in the "Alunos" group with an ExternalID of "LDAP". It should also show that adding the same group again does not create a duplicate link.